When a player taps Fight on another hero's info dialog, the battle starts from the server reply even when the server has rejected the request. A failed reply should instead show the server's reason to the player as a tip and stop there, with no battle built.

OnBtnFight sends request 3751 with the target guid and type 1. The callback builds our side's battle data with bnCommonHelper.GetBattleDbase, then takes res as the opponent's data and carries on. It never looks at whether the call succeeded. If the server refuses, for example because the target can't be challenged, the error reply is fed into battle setup as if it were valid opponent data. That probably gives a broken fight or an exception.

The fix is a guard at the top of the callback. I'll use RpcResponseUtil.IsSuccessAll from Swift.Server, which needs a new using directive, and on failure show RpcResponseUtil.Desc(res) through MsgBoxMgr.Instance.ShowTipMessage, then return. I'm using the shared helper rather than reading a result field by hand so the success check stays the same as elsewhere. The doc comment gets updated to say that only a successful reply is used. A test should check that a failed reply shows the tip and builds no battle, and that a successful reply still goes through unchanged.